The protected virtual raise methods for the laser line probe, color laser line probe, COG, auto laser line probe settings and image update events name their parameters value0 and value1. Anyone who overrides them in a subclass, or reads them in IntelliSense or the generated docs, sees nothing that says what they are. They should use the usual .NET event names, sender and e, so the meaning is plain and they match the EventHandler<T> delegates they forward to. Behavior must not change: same signatures apart from the names, same null handling, same order of invocation.

Each raise method in this class works the same way. It copies its backing delegate field, such as LaserLineProbeUpdateEvent or ImageUpdateEvent, into a local called handler. If that local is not null, it calls it with its two arguments. The comments already explain that the local copy means a handler removed on another thread between the test and the call cannot leave a null to be invoked. The one issue is the names: value0 and value1 say nothing. For a protected virtual method those names are part of what a subclass author sees, and they end up in the XML docs and tooltips.

The fix is to rename the parameters to sender and e in all five methods: raise_LaserLineProbeUpdate, raise_ColorLaserLineProbeUpdate, raise_CogUpdate, raise_AutoLaserLineProbeSettingsUpdate and raise_ImageUpdate. I also update the handler call in each to match. I considered going further and changing the pattern to a null-conditional Invoke, or dropping the sender parameter and always passing this. Either change is more than a rename. Dropping sender would change the signature of a protected virtual member and break overrides. The null-conditional form behaves the same as the local copy but makes the change noisier for no gain. So the bodies stay as they are, with only the identifiers changed.

A parameter rename keeps binary compatibility, because parameter names are not part of the method signature at the IL level, and overrides do not need to use the same names. It does break source compatibility for any caller that passes these arguments by name, such as value0: or value1:. Since the methods are protected, only subclasses can call them. I need to search the project and any known derived classes for named-argument calls or for XML doc param tags that still say value0 or value1. Any such param tags on these methods must be renamed too, or the doc build will warn. The summary on raise_LaserLineProbeUpdate talks about a handler stopping the remaining ones and the exception passing to the caller, and that stays true.

The edge cases stay the same as today. A null sender or null event args is passed through unchanged. With no subscribers nothing happens. An exception from one subscriber stops the rest of the invocation list and reaches the caller. Nothing in these methods takes a lock during the raise, and I am not adding one. The other files in the change probably make the same rename for related classes or update their callers, and I should check them for consistency.

A test should pin down that each raise method, called from a small subclass, passes exactly the sender and args instances it was given to a subscribed handler. It should also check that the method does nothing when no handler is attached, and that a subscriber which throws stops later subscribers. A reflection check that the parameters are now named sender and e would catch a regression in the public surface.